Assigning a list of edit polygons to the selected-edit-polygons property only stores the list and refreshes the gallery. The overlays are not updated, so the gallery can show stale highlights. Assigning the property should behave like selecting through the normal selection path, and assigning null should clear the overlays.

Right now the setter of the property over currentlySelectedEditPolys stores the value and calls gallery.Refresh(). It skips whatever SetEditSelection does, probably building overlays, so the two ways of selecting drift apart. I'll route a non-null value through SetEditSelection. For null I'll store it and clear this.overlays myself, since SetEditSelection probably isn't written to take null.

There is a catch. SetEditSelection calls ClearEditSelection(false) before adopting the caller's list, and by its own comment that list becomes the selection itself. If ClearEditSelection empties the current selection list, which I still need to confirm, it would empty a caller's earlier list. Worse, if the same list is passed in again, it would be emptied before it is adopted. So I'll point currentlySelectedEditPolys at a fresh empty list before clearing. A test should assign a list through the property and check that the overlays appear and the list's contents survive. It should re-pass the same list, then assign null and check that the overlays are gone.